The photo-editing tests do not test the app as a user meets it. Each test opens the photo panel by calling its texture setup directly, and each widens the four adjustment sliders to 0..2 by hand before sliding to values such as 1.2 or 1.3. That range (1 is the original image) belongs to the panel itself, not to the tests. When it is missing from the running app, the tests still pass. The tests should rely on the range the app supplies and open the panel through the real user path: a solution's details, then the change-photo button.

Today the helper `OpenFromList` does three things. It looks up the server's solution named 我的方案2. It takes `ChangePhotoPanel.Instance` and sets `maxValue = 2` on the light, contrast, saturation and gradation sliders. It then builds an image GUID from the solution ID and calls the five-argument `SetTexture` with the room image URL, that GUID, 9001 and the solution's GUID and ID. It settles and returns the panel, the solution and the first default image from the config. The test that closes back to the details panel first clicks the solution node itself and then still goes through this shortcut. The last test also forces `LightSlider.maxValue = 2` before calling the `RoomImage` overload of `SetTexture`.

The root issue is that the slider range is layout data the code depends on, and only the tests provide it. I am moving that data into the app's own start-up and prefab-loading path. The change-photo prefab then gets its four sliders set to 0..2 when it loads from resources, so the tests no longer need to patch it. Once the app owns the range, any test that still sets it would hide a regression. So every manual `maxValue` assignment goes, including the single `LightSlider` line in the last test.

I could keep calling `SetTexture` directly and only drop the slider lines. But that would leave the wiring from the details panel's change-photo button untested, and it would feed in a GUID and IDs the tests invent rather than the ones the app chooses. I would rather replace the helper with `OpenFromDetails`. It finds the `SolutionButtonNode` under the person home panel's solution list whose name text is 我的方案2, clicks it, then clicks `ViewSolutionsDetailsPanel/ChangePhotoBtn`. It returns the panel instance and the server's solution record. No caller used the third tuple element, since every site discarded it, so the helper returns a pair and each call site changes shape to match. The close test loses its duplicated node lookup and click.

The last test is different. It sets `ShareMethods.currentProgramData` itself and calls the `RoomImage` overload on purpose, so it keeps that direct call. It only stops widening the slider, which means it now depends on the prefab hook having already run for the panel instance. That should hold if the instance comes from the `PC/3D/ChangePotoPanel` resource, but I should check how `ChangePhotoPanel.Instance` is created before relying on it. Opening from details also means the panel shows whatever image the details panel passes. The first test's expected 1268 by 634 size and the enabled light slider now have to hold for that path, which is probably the solution's first image.

Other suites are moving the same way: product tabs and the slider check now come from the app's home-scene setup rather than from setup the tests do themselves. So this file is part of a wider shift, not a one-off.

The tests should pin down several things. Sliding to 1.2 or 1.3 lands on that value without any test widening the range. The confirm, reset and share flows behave the same when the panel is reached through the button. Closing the panel deactivates it and returns to the details panel. If the prefab hook or the button wiring breaks, these tests should now fail instead of quietly covering for it.